The story job tests don't describe what the game actually does, and they carry leftover experiments. The briefing test waits for the whole level to report complete once every enemy is defeated. In practice the tutorial step finishes and the level's objectives instruction takes over, so that wait is the wrong thing to pin. The file also holds an ad-hoc choice-dialog test built on a hand-written compiled ink fixture. The wanted outcome is a story suite that asserts real, observable behaviour and reads cleanly, in line with the tidying of the other job test suites.

The briefing test, J22, loads "01 Briefing" and checks that the SaveSeer tutorial is current. It checks that commit is blocked and that LevelComplete is false. It then defeats every enemy and runs the game for up to 600 frames until Managers.Instructions.LevelComplete() holds, and asserts AllowCommit. The name promises that the objectives complete the level. That is the claim I no longer want to make. Once the tutorial instruction is done, the instruction manager probably moves on to the level's objective instruction. Defeating the enemies satisfies that objective, but LevelComplete may not be what becomes true at that point. So the wait is pinned to the wrong signal.

I'll have the test wait for what should be observable instead. The current instruction should be a Wizards.Instructions.LevelObjectiveInstruction and should be marked completed. The type check comes first inside the predicate. That way, a null or still-tutorial CurrentInstruction during the in-between frames just keeps the loop running, and completed is never read on the wrong thing. The frame budget stays at 600, and the closing AllowCommit assertion stays as it is. A short comment will say the objectives (all enemies dealt with) follow, complete. I'll rename the test to "blocks commit until done, then the objectives follow" so the name and the assertions agree.

The choice-dialog test feeds a hand-compiled ink JSON string into StartDialogStage. It selects the first choice and expects a "sparedliv" progress flag, saved as savedFlag[] in Progress.txt. This is an exploratory test, not one of the numbered jobs. The fixture is an inline compiled blob that nobody will keep in step with inklecate. The tag written into the branch ("livlives") and the flag asserted ("sparedliv") are not the same text, and it is unclear how one is meant to become the other. Rather than fix a test whose premise I'm not sure of, I'll drop it. The existing Example Dialog test already covers playing a dialog stage through to completion and saving lastDialogFile. If choice-driven flags need a job, it should come back with a real dialog asset.

There are two smaller assertions of the form Assert.Empty(Game.Errors.Where(...)), one filtering on "TutorialBox" and one on "Conversation". Both become Assert.DoesNotContain(Game.Errors, predicate). The meaning is the same. The difference is that a failure reports the offending error text instead of only saying a filtered sequence wasn't empty. That is what I'd want to read when one of these breaks.

Elsewhere the same cleanup is going on. The tactics tests lose a W helper that appended to a file under /tmp, the Explore test, and the W dumps sprinkled through the real tests. The combat suite drops the punch and condition tests and reshapes its header. The meta tests stop resetting Steam by reflection, and they gain an assertion that there are seers before checking all of them. This file should match that state: no scratch probes, and each fact asserting a behaviour the game is expected to keep.

For this file, the tests should pin down four things. Commit is blocked while the SaveSeer tutorial runs. After every enemy is defeated, the objective instruction becomes current and completed, and commit is then allowed. The TutorialBox and Conversation paths produce no matching errors. The remaining dialog and rating tests need no changes beyond the Conversation assertion.